In the web build, closing the picture chooser without choosing anything leaves the picture request waiting forever, so the page never recovers. It should come back with an empty result, as a phone's picker does. A stale Add page should also not open a second chooser.

Right now the web `Camera` path creates `pendingCapture` and calls `OnRequestFileInput`. It then waits on `pendingCapture.Task`, which only completes when a file arrives. A cancelled chooser produces no file, so that await never returns.

I plan to ask the JS side, through a `fileChooserCancelled` call, whether the chooser was closed empty. I start that call before `OnRequestFileInput`, so its listener is already in place when the dialog opens. I pass `CancellationToken.None` because the user may take any length of time to choose, and the default interop timeout must not fire. If it answers true, I return an empty `ModelMyUploadResult`. I could instead put a timeout on `pendingCapture`, but a slow user would then lose a real picture. Because I await the cancel answer first, the script has to answer false once a file is chosen, or the chosen picture hangs instead. That script still needs writing and checking.

The `MyUploadImage` component subscribed an anonymous lambda it could never remove, so every disposed instance kept answering `OnRequestFileInput`. It needs to subscribe a named handler and implement `Dispose` to detach it. Off the browser, its upload lock should also stay held until `Camera` returns, so the buttons stay disabled meanwhile. A test should open and dispose one Add page, render another, and click a button. It should then check that every fab is disabled and that `triggerFileInput` is invoked exactly once.